Jira usernames and passwords that contain non-ASCII characters such as umlauts are not kept as typed. Once they are saved, the stored value comes back altered, so logins with such credentials fail. Credentials entered in the login dialog should round-trip exactly, including the API token.

Today ConfigLogin encodes a new profile's username, password and Cloud API token with Encoding.ASCII before TextUtils.Protect and Base64. O2JSettings' Protect and Unprotect also use ASCII. ASCII encoding replaces every character outside the range with '?', so "jdöe" is stored and read back as "jd?e". The cause is the lossy encoding, not the protection step. Switching both the writer and the reader to UTF-8 makes them agree, and the doc comments on O2JSettings and Credentials that describe the format need updating too. For plain-ASCII input the UTF-8 bytes are identical, so existing stored profiles still decode the same way.

The test should cover both paths. It creates a new profile with "jdöe"/"pässwort" and checks that getJiraUsername and getJiraPassword return them unchanged. It then edits the profile, which saves through O2JSettings, with another non-ASCII password and checks that value as well.